The crash-test game controllers (ramp, side impact, side impact with two cars, head-on wall, and probably others) store the car's speed at impact in a field called `jumpSpeed`. None of these modes involve a jump, so the name misleads anyone reading the scoring code. The finish logic also copies that field into a second local (`currResult` or `currSpeed`) and mixes both names. The value should have one clear name that says it is the impact speed, used the same way in every controller. Scoring, saved records and on-screen results must not change.

Each controller does the same two things. When the pre-impact trigger fires, it reads `speed` from the current car's `RCC_CarControllerV3` into `jumpSpeed` and raises the saved best in PlayerPrefs only if the new value is higher. When the round finishes, it copies `jumpSpeed` into a local (`currResult` in most controllers, `currSpeed` in the head-on wall one). It then works out stars from the field, cast to int and divided by 70 and capped at 3. Deformation, chance to survive and the crash speed label are worked out from the local instead. So one number goes by two names in the same method, and the field's name seems to be left over from a jump-based mode that these controllers copied. That is the whole problem. The code is correct, but it is harder to read than it needs to be.

I'll rename the field to `impactSpeed` and drop the local copies, so every calculation in the finish method reads the field directly. I could keep the local and just rename it, but then there would still be two names for one value and no reason for the second. Reusing `currResult` as the canonical name would be worse, because it says nothing about what is measured. `impactSpeed` matches the PlayerPrefs keys that already use "ImpactSpeed" or "CrashSpeed".

Behaviour must stay identical. The local was a plain float copy, and the head-on wall `(float)` cast of an already-float field does nothing. The field is only written in the trigger handler, and nothing between the copy and its uses writes it, so reading the field gives the same value. The deform and survival formulas each call `Random.Range` once per expression, and that does not change. I must not touch the PlayerPrefs key strings ("RampImpactSpeed", "SideImpactSpeed", "SideImpact2CarsCrashSpeed", "HeadOnCrashSpeed"). Renaming them would quietly reset every player's stored best.

The field is private in the ramp and side impact controllers. In the head-on wall controller it has no access modifier, so it is private by default. Nothing outside these classes should refer to it. Still, I'll search the project for `jumpSpeed` to catch any other crash-test controllers that share this pattern, and to make sure I don't rename a field in a mode that really does measure a jump.

A test should pin down the results for fixed speeds. Speeds of 139.9, 209.5 and 212 km/h should give 1, 2 and 3 stars, and anything above 280 should stay capped at 3. The best record should rise only when beaten. The crash speed label should append the truncated speed plus "km/h" after its existing text. With a fixed random seed, deform and survival values should match what the code produced before.